When a script line starts with "click" or "hover" but its cell argument cannot be read, the host stops treating it as click or hover. It falls through to whatever later branch matches. A malformed click or hover should still count as that command and be skipped quietly.

Today the "click" and "hover" branches of the command switch use `when Cell(words, out Vector3 cell)` guards. If `Cell` fails to parse the position, the guard is false and the switch keeps looking. It ends up in a later branch, probably a default or unknown-command path, rather than ignoring a click it cannot place. The "click off" case comes before the general click case and is not affected.

I'm moving the `Cell` call out of the case guard and into an `if` inside the section body. That way the label alone claims the command. On a failed parse, `Click` or the hover steps (`Point(null)`, setting `Input.mousePosition`, `Engine.Step()`) are simply skipped.

One catch is scope. An `out` variable declared in an `if` condition inside a switch section probably shares the switch block's declaration space. Declaring `cell` in both the click and hover sections would then clash, so I'm naming the hover one `hovered`.

Tests should check three things: "click off" still goes to `OffBoard()`, a valid click or hover behaves as before, and an unparsable click or hover does nothing and no longer reaches the later branch.